The hull's two long sides are lit as if they faced forward and aft: their normals point along the boat's length rather than out across its width. Each side should face outward, left side to the left and right side to the right, so the hull shades correctly.

Each side strip in HullMesh is built from pairs of vertices at x = phi·(phi−1) or x = phi·(1−phi) and z = −phi, at heights 0 and w. So the left strip sits at x ≤ 0 and the right at x ≥ 0. Today every vertex on the left strip gets the normal (0,0,1) and every vertex on the right strip gets (0,0,−1). Those vectors point along the hull's length, which is how the transom should face, not the sides. Lighting on the sides is therefore wrong, and the two sides disagree with each other for no reason. The fix is to give the left strip (−1,0,0) and the right strip (1,0,0) on both its bottom and top vertices. Vertices, UVs and triangles stay as they are.

I could work out the true curved-surface normal from the curve's tangent, or call RecalculateNormals. A constant outward normal per strip, though, keeps the per-vertex setup as it is and gives exact values that a test can check. At the bow end x reaches 0, but the strip normal stays ±x there too. The transom has to keep facing astern. The scene test should check the normal on a left-side vertex, a right-side vertex and a transom vertex.